The startup code has small naming and style slips. The wait-time variable is misspelled "TaikTime" instead of "Taiki" (待機). A log call uses an interpolated string with nothing to interpolate. These should be cleaned up so the code reads correctly, with no change in behavior.

In startup, a local holds the startup wait in milliseconds. It defaults to 30000 and is overridden from the "起動待機時間" app setting through Convert.ToInt32. It is then passed to Thread.Sleep. The variable is named TaikTime, which drops the "i" from the romanized 待機 (taiki), so it reads like a typo. I'm renaming it to TaikiTime at its declaration, at the assignment inside the setting check, and at the Sleep call. It is a local, so nothing outside this method refers to it. The value, the parsing and the blocking sleep all stay as they are. A non-numeric setting still throws, and the UI thread still blocks during the wait.

In the Firestore listener callback, Utility.Log receives an interpolated string with no placeholders. Dropping the $ gives the same text. This pass is cosmetic, so tests only need to confirm the build succeeds and startup timing is unchanged.